Once a racer has done all its laps, every checkpoint trigger it passes adds its name to the finishing board. A car that drives on after finishing gets listed again at each further checkpoint. Each racer should be placed only once, at its own finish.

Right now CheckPoint's trigger handler only asks whether the racer's lap count equals CarCheckPoint.totalLap and whether the collider has the "Player", "AI3" or "AI2" tag. If both hold, it writes that racer's name into name[i] and moves i forward. Every CheckPoint instance runs this same logic. So after a racer finishes, any other checkpoint it rolls through fills the next slot with its name again, and the standings get corrupted. My fix is to require one more thing before placing: this.transform must be the racer's own checkpoint, taken from CarCheckPoint.checkPoint or AICheckPoint.checkPoint. I'm choosing that over per-racer "already placed" flags because it keeps the rule tied to the trigger entry, which is what the comment says the order comes from. I'll update that comment to match.

For the test, I'll finish a race the usual way. Then I'll build a second CheckPoint whose name slots are fresh Text objects and that shares the same player and enemy transforms. I'll send all three racers through it and assert that no text gets written. The existing check that the order is AI2, Bike1, AI3 still has to pass.